Each main-menu command that opens a tool window (project, lists, window, door, ventilation, Q value, reports, warnings, recommendations, About, Contact) repeats the same open-or-bring-forward steps. If one of these windows still exists but is hidden rather than closed, choosing its menu entry again does nothing visible, because the code only activates it. Every such command should behave the same way: keep a single instance, bring a visible window to the front, show it again if it is hidden, and keep it owned by the main window. The Q value window should still always open fresh.

Right now every menu handler in frmMain that opens a tool window carries its own copy of one block. If the AppMgr field is Nothing or disposed, it creates the form, adds it to AppMgr.frmMain's owned forms and calls Show. Otherwise it calls Activate. There are fifteen copies of this block. mnuQDegeri_Click is an odd variant: it first closes any existing frmQDegeri and then runs the same check, so that the window's Load can recompute against the current project.

The weak spot is the Else branch. It assumes that a live form which is not disposed must be on screen. Activate on a form that exists but is hidden does not make it visible. So if any of these windows hides itself instead of closing, or gets hidden some other way, the menu item stops working until the form is disposed. I have not checked which forms actually hide on close. That still needs a look, but the logic should not depend on it. Having fifteen copies also means any fix would have to be made fifteen times, and they could drift apart.

I will add one private helper on frmMain that takes the Form and decides by its Visible property rather than by disposal. A visible form gets Activate. Anything else gets added to AppMgr.frmMain's owned forms and shown. Creating the instance stays in each handler, folded to a single-line If that replaces a Nothing or disposed field with a new form. The forms have different types and AppMgr has one field per form, so a generic "get or create" helper would need reflection or a factory delegate. That is more machinery than the duplication justifies. The helper only has to answer the question that actually varies: show or bring forward. I keep AppMgr.frmMain as the owner, as the existing code does, instead of switching to Me.

Calling AddOwnedForm a second time for a form that is hidden but already owned is harmless. As far as I know, WinForms ignores a form that is already in the owned list, but that is worth confirming. Calling Show on a hidden, undisposed form simply makes it visible again with its state intact, which is the wanted outcome. The side flags are set before the window comes up, as they are now: blnYapiListesindenSec, blnPencereListesindenSec and blnKapiListesindenSec are each set to False in their handlers. degisiklikleriSor also still runs before the project list opens.

For Q value, the existing close-then-check is fragile. Closing a form that was never shown may not dispose it, and then the old code would have activated a stale window. Since the intent, stated in the handler's comment, is always a fresh computation, I will close any existing instance and then always assign a new frmQDegeri before passing it to the helper. That states the intent directly. If the old instance is left undisposed by Close, it is simply dropped.

A test, probably a manual or UI-level one, should pin down several things. Choosing a menu item twice leaves exactly one instance, and that instance is in front. A window that has been hidden reappears when its menu item is chosen. A closed and disposed window is recreated. Every opened window appears in the main form's OwnedForms. Choosing Q value twice yields a new instance each time, and the previous one is closed.